The data-object classes for vehicle data, vehicle cards, odometer readings, calibration and downloaded key data each spell the same database mapping concepts differently. Left joins appear as leftOuterJoin or Left, inner joins as INNER, "no cascade" as none, noDelete or None, and fixed-width strings as paddingSpaces or FixedLength. The mapping attribute enums now have one naming scheme, and these classes should use it so they build against it. Deleting a referenced vehicle, driver, group, check or key-data row should leave these records in place with the reference cleared, the same way in every class.

In this class the three foreign-key properties ID_DKEYDATA, ID_VOZIDLA and ID_RIDICI carry a bbDBFieldReference attribute with bbDBSQLJoinType.leftOuterJoin. Two use bbDBCascadeDeleteMode.none and the driver reference uses noDelete. The AKTIVITA and SLOT string columns are declared with bbDBStringType.paddingSpaces. The sibling classes use INNER, Left, None, FixedLength and NotSpecified for what are probably the same ideas. These are several spellings of the same join type, delete rule and string kind, and the unified enums want one name for each.

I map every left join to LeftJoin and every inner join to InnerJoin. Fixed-width padded strings become CHAR and unspecified ones become STRING. Lengths, the third flag argument, captions, size attributes and categories stay as they are. The harder choice is the delete rule. I could keep a separate "do nothing" and "forbid delete" per property, but these rows are data captured against a vehicle or driver and should survive when that master record goes. So I set SetNull on every reference. This changes behaviour for the driver link, which was noDelete: deleting a driver no longer blocks on these rows.

The other object classes need the same treatment. So does anything else still using the old member names, such as schema generators, query builders or tests. That code probably fails to build until it is updated, which helps me find it. I still need to check how the framework turns SetNull into a foreign-key clause. ID_VOZIDLA passes false as the sixth argument while the driver and key-data links pass true. If that flag controls whether the column may be null, SetNull on that column needs a look. A test should generate the schema for these classes and check three things: each foreign key has an ON DELETE SET NULL rule, left-joined references produce LEFT JOIN, and the CHAR columns come out as fixed-length types of the declared size.